The shape-picking manager clones its prefabs (ground, function dots, target shapes, panels, cancel, side, angle, target and number buttons) by calling Instantiate and then casting the result with "as GameObject". The prefabs are already GameObjects, so the casts only add noise and IDE/analyzer warnings. If a referenced type ever changes, they would also quietly produce null instead of failing at compile time. Please tidy these clone calls so they read cleanly and stay type-checked by the compiler, with no change to what gets created, how it is named or where it is placed.

Every place in this manager that builds a scene object follows the same form: call Instantiate on a prefab reference, cast the result with "as GameObject", assign it to a field such as m_ELASGround, m_ELASFunctionGot, m_ELASTargetObject, m_ELASelectTargetPanel, m_ELASCancelButton, m_SelectTarget, m_AngleTarget, m_ELASTargetButton or m_ELASNumberPanel, and then set its name, position or parent. The cast is a leftover habit from the old non-generic Instantiate that returned a plain Object. When the argument is itself typed as GameObject, Unity's generic overload returns GameObject directly, so the cast does nothing.

The cost goes beyond noise. An "as" cast hides mistakes. If one of these prefab fields were ever retyped, the line would still compile and the field would come back null. The first failure would then be a NullReferenceException at the next line that uses the clone, far from the cause. Without the cast, the compiler picks the generic overload and the assignment is checked against the field's type at build time, which is what I want.

I'm dropping the cast and not swapping it for an explicit "(GameObject)" cast or Instantiate<GameObject>(...). A hard cast would still be redundant. Spelling out the generic argument adds clutter, because inference already selects it from the argument type. The plain call is the shortest form and fully checked. I'm leaving the surrounding logic alone: the naming (the cancel button stays "0" so int.Parse reads zero, select buttons get (i + 1).ToString()), the loops in the angle and target-button builders, and the fact that level 1 calls InitTarget three times so m_ELASTargetObject ends up on the last shape. This is a behaviour-preserving cleanup only.

The one thing to confirm is the declared type of each source expression. It compiles cleanly only if m_ELASGroundPrefab, m_ELASFunctionGotPrefab, m_ELASelectTargetPanelPrefab, m_ELASCancelButtonPrefab, m_ELASSideButtonPrefab, m_ELASAngleButtonPrefab, m_ELASTargetButtonPrefab and m_ELASNumberPanelPrefab are GameObject fields, and m_ELASTargetObjectIst and m_ELASAngleIst have GameObject elements. These are probably serialized GameObject fields or arrays/lists, but I'll check their declarations. If any is typed as Object or a component, dropping the cast changes the return type and the assignment won't compile. In that case I'd retype the field rather than keep a cast.

Nothing outside these calls should need to change. Each target field keeps its type, the objects are created in the same order with the same names and transforms, and no other file references the casts. I'll also search the rest of the manager for any remaining "as GameObject" after Instantiate, so the cleanup is consistent and doesn't stop at the calls I already know about.

There's little to test since runtime behaviour shouldn't change. The useful checks are that the project compiles with no new errors and that the analyzer no longer flags redundant casts here. A play-through of a level should then show the same objects, named "Ground", "ELASFunctionGot", "CurrentTarget", "ELASelectTargetPanel", "AngleTarget", the "0" cancel button and the numbered select buttons. It should also confirm that choosing a target still resolves to the chosen shape and that parsing the clicked button's name still gives the right count.